Two things in the array design screen need fixing. First, pressing Cancel in the element picker for a stage cell should leave that stage unchanged. Today it writes the stage-1 model into the clicked stage and overwrites its element area, which silently changes the design and its flux. Second, when automatic array design re-sizes the arrays, each pass should immediately show the right number of stage columns and sketches, and an average flux computed on the new array, just as it does when the stage count is typed by hand. Both fixes need test coverage.

Both `fpArray1_CellClick` and `fpArray2_CellClick` start by reading a fallback model, `strRosition`, from row 0 of column `ARRAY1`. After the picker closes, a non-empty `PopUpModel.column00` replaces the fallback. Then, whenever `strRosition` is non-empty, the code writes it into the clicked column and writes `PopUpModel.virtual02` into row 6 of that column. On Cancel the picker returns nothing, so the clicked stage receives stage 1's model and a row-6 area that the cancelled pick never supplied. The pass-2 handler's else branch also uses `e.Column` where everything else uses `col`.

The fix is to drop the fallback and write both the model and row 6 only when `column00` is non-empty. I considered keeping the fallback but reading it from the clicked column instead of column 1. Writing nothing at all is simpler and matches what Cancel means. `GCalcAvgFlux` still runs afterwards, and on an untouched array it should reproduce the same flux.

For automatic design, the callers invoke `GGlobalFunc.GAutoDesign()` directly. That updates the array tables, but the stage columns only change through `dtPass_OnColumnChanged` on row 9, and nothing recomputes each pass's average flux on the new array. I'll wrap this in a form method, `AutoArrayDesign`. It runs the design, then for every pass up to `Config.iPassQty` it calls `dtPass_OnColumnChanged(9, pass)` and `GCalcAvgFlux(pass)`. `dtPass_OnColumnChanged` turns the auto option off, so the method re-checks `chkAutoArrayDesign` at the end. Every place that calls `GAutoDesign` under the checkbox switches to the new method. One caller still calls `GCalcAvgFlux(1)` right after, which is redundant but harmless.

Once pass 2 is laid out this way, `Hybrid2Value` matters more. When `PASS2` is empty it currently switches on `P2_GPM`, which looks like a flow value rather than a stage count. It probably matches no case. A design that never had two passes has a single default pass-2 stage, so the fallback should be "1".

In the tests, `ClickAndPick` gains a null model meaning "press `btn_Cancel`". The new cancel test sets the pass-1 stage count to 2 through `fpPass_ComboSelChange`. It then picks EV-LE8040-400 into stage 2, types a value, and snapshots three things: stage 2's model, its row-6 area, and the pass-1 average flux. It then cancels a second pick on the same cell and asserts the snapshot is unchanged. The model assertion confirms the stage really held the LE model first, so the test can't pass vacuously.

The auto-design test should pin two things for each pass. Columns 1 through the row-9 stage count must have non-zero width, and the column just past them must have zero width. The average flux in row 6 must equal the permeate in row 0 divided by the area, times 1000. The area is the sum over stages of rows 1, 2 and 6 times 0.09290304, converting ft² to m². I'll also assert that pass 1 ends up with more than one stage and that `Config.bchkAutoArrayDesign` is still on, which catches the checkbox being left off. The hybrid test now depends on real state, so it first enters salt water and selects tab 2, where the sketches redraw.